Three test classes (the adventure, pub and cross-feature tests) each carry their own private copy of the same loop. It keeps clicking the tutorial close button while a tutorial is showing. The copies are identical, so any fix to how tutorials get dismissed has to be made three times, and new test classes would copy it a fourth time. Tutorial dismissal should be one shared step that every play-driven test reaches from the same place as the rest of the play helpers. Test behaviour should not change.

Today AdventureTests, PubTests and AcrossTests each define a static CloseTutorials. Each one loops while TutorialManager.instance.isShow and sends "click Canvas/TutorialManager CloseTutorial" through Play.Do. The bodies match word for word. The helper is used everywhere: after a plot is bought and its cheeze popup is confirmed, after a restart on a saved game, after menu switches through ChangeMenu, after entering the pub, after accepting a quest. So the duplication is not cosmetic. It is the step every scenario leans on to get past tutorials, and if the way tutorials close ever changes, three copies could drift apart.

The natural home is the static Play class. It already wraps Do, NewGame, Restart, RestartOn and Data, so tests already reach the game through it. I'll put CloseTutorials there as a public static method that calls Do directly. The loop stays exactly as it is, so behaviour doesn't change. A shared base class is the other option, but these are plain classes built on a static helper, and inheritance would add structure nobody needs. Keeping one private copy and making the other classes call it would leave test classes depending on each other, which is worse.

Inside the adventure tests this is mechanical. I delete the local method and change every call to Play.CloseTutorials: in FourPlots, Send, the pick test, the skip-cost test and the welcome-back result test. PubTests and AcrossTests get the same treatment. In PubTests that covers the nine-plot setup and EnterPub. In AcrossTests it covers NewGameWithPlot, AcceptQuest and the menu switches. Other files may call a local CloseTutorials too, so I'll search for any that remain. Once the local copies are gone, the test files may no longer need the TutorialManager reference themselves, though imports are probably shared and harmless.

One edge case stays as it is: the loop has no bound. If a click ever fails to clear isShow, it spins forever, exactly as before. I'm not changing that here. As for tests, no new test is needed. The existing adventure, pub and across scenarios already exercise tutorial dismissal on every path, and they should pass unchanged. That shows the shared method behaves exactly like the three copies did.